The format check on RPS lines rejects records that are valid. When the patient identifier (IPP) or the stay number is alphanumeric and left-aligned over its 20 characters, the line is flagged, even though real records are written this way. When the destination is left blank after a discharge date, the line is flagged with anomaly 13. The RPA format check rejects alphanumeric IPPs in the same way. Well-formed séjours and actes in the current format (P17 for RPS, P07 for RPA) should pass with no anomaly, while genuinely bad data, such as an impossible birth date or an unknown diagnosis, is still rejected.

The RPS fixed line is described in `FormatRPS` as a sequence of `Fmt` entries. Each entry gives the label of an existing `FixedWidthFileValidator` control, a width, and a flag that seems to mean an empty value is allowed. Right now both the IPP and NoSej map to "Numéro PMSI" over 20 characters. Dest maps to "Mode de sortie" over 1 character, and Noum maps to "numéro aut établissement" over 4. None of the existing controls accepts a 20-character alphanumeric identifier padded on the right. "Mode de sortie" writes anomaly 13 when the destination is blank after a discharge date. So a perfectly ordinary séjour fails for these two reasons.

I could add a new control to the validator, but everything here is driven by reusing existing labels, and a new label would probably also need changes in the reference CSV handling. I'll look for an existing control that accepts digits, letters and spaces. "Numéro UM" does, over 5 characters. The 20-character IPP and stay number can each become four consecutive "Numéro UM" slices of 5. Destination (1) plus unit (4) also make exactly 5, so that pair can be one "Numéro UM" field. The total widths stay at 20 and 5, so every later field keeps its offset, and the 158-character total still holds. I'll document in the class summary why these fields are sliced, because otherwise it looks arbitrary.

There is a cost. Checking is now looser. A letter in the destination position or spaces inside the unit number would pass, and each slice is checked on its own, so a blank slice in the middle of an identifier is probably accepted too. I accept that, because rejecting valid files is worse. I'll note it in the summary comment rather than pretend the checks are unchanged.

RPA has the same IPP problem. In `FormatRPA` the IPP maps to "Champ RPA 6" over 20. I'll split it into four "Champ RPA 16" slices of 5, which accepts digits, letters and spaces. The RPA total of 98 is preserved. Current records also carry a version like P17 or P07. The 3-character control that sets `noanomalie = 2` requires three digits, and it appears twice in the validator. I'll widen the first position of that regex to accept an uppercase letter in both places. I still need to confirm that the control is the one the "numéro de version" and "Champ RPA 2" labels point to.

I need to check that the reference CSV column layouts agree with the new slice count, since the number of `Fmt` entries grows. I also need to check that no code indexes into `_LstFormatRPS` or `_LstFormatRPA` by position for Dest, Noum or the IPP.

The tests should pin down four things. First, an unmodified P17 séjour produces no anomaly and is valid. Second, a séjour with an alphanumeric IPP and stay number padded to 20, plus a blank destination, is also valid with no anomaly written. Third, the existing rejections still fire: a birth date of 15/13/1975 still gives anomaly 5,1, and an unknown diagnosis still gives anomaly 2. Fourth, a P07 RPA acte with a left-aligned alphanumeric IPP passes. For that last one, the `DerniereAnomalie` helper needs a type parameter that defaults to "RPS".